Work queued per owner through QueuedThreadDispatch sometimes goes missing or fails. When several threads dispatch for the same owner while a cancel is in progress, the call can throw because the owner's queue disappears between the check and the use. Also, an action queued just as a queue finishes draining can be dropped and never run. Every dispatched action should either run or be dropped only by an explicit cancel, and dispatching must never throw because of timing.

Right now QueuedThreadDispatch checks _threadQueues.ContainsKey without holding the lock. It takes the lock only to repeat the check and create a QueueInfo. It then reads _threadQueues[queueOwner] after releasing the lock. That final read is the problem. The CancelOperation handler removes the owner's entry under the lock, so it can run between the check and the indexer and cause a KeyNotFoundException. The unlocked reads can also overlap an Add or a Remove on a plain dictionary, which is not supported. I'll do the lookup, the creation and the read all under one lock and keep the QueueInfo in a local. AddAction then runs outside the lock on that reference. A cancel still clears the entry and unsubscribes, so the next dispatch for that owner builds a fresh queue. The unlocked fast path saves very little, because a lock with no contention is cheap. The same double-checked pattern is being reworked the same way in the GUID path cache and the read-queue worker cap.

The second fault is in the drain loop. Once the worker sees the queue empty, it takes lock(_queue), calls _queue.Clear() and sets IsRunning to false. An action enqueued after the last count check but before that lock is erased by Clear. AddAction probably saw IsRunning still true and did not start a new run, so the action is lost. I'll stop clearing the queue. Under the same lock I'll set IsRunning to false and call Run() again if anything is waiting. That needs a look at Run and AddAction to confirm that both use _queue as their lock and that Run sets IsRunning.

For tests: hammer QueuedThreadDispatch from many threads while raising Cancelling repeatedly, and assert that nothing throws. Also add an action exactly as a drain ends and assert that it still runs, with per-owner order kept.